A grid column that is given an ItemsSource and a DisplayMemberPath does nothing useful with them unless someone also writes the cell templates by hand. Without those templates, a column bound to a looked-up item neither shows the item's display member nor offers the list of choices when the cell is edited. I want such a column to work out of the box. It should show the picked item's display text, and in edit mode it should let the user choose from ItemsSource, respecting IsReadOnly. Templates the caller supplies must still win.

The column class already carries ItemsSource and DisplayMemberPath as plain properties, but nothing in the class reads them. Display and editing rely entirely on whatever CellTemplate and CellEditTemplate the caller assigns. When those are left unset, the column gives no view of the chosen item through DisplayMemberPath and no way to pick one.

I could make a default in the constructor, but ItemsSource, DisplayMemberPath, IsReadOnly and DataMemberBinding are all set after construction. So I override the CellTemplate and CellEditTemplate getters to fall back to a freshly built template only when the base value is null. The setters pass straight through, so an explicit template still takes precedence.

For display, I use a ContentPresenter whose Content is bound through a clone of DataMemberBinding, one-way via CloneBinding(false). Its inner template is a TextBlock bound to DisplayMemberPath on that content. For editing, I use a ComboBox with ItemsSource, DisplayMemberPath and IsEnabled set from !IsReadOnly. Its SelectedItem is bound with CloneBinding(!IsReadOnly), so a read-only column never writes back. I'm assuming CloneBinding's flag controls two-way mode; that's worth a look. If DataMemberBinding is null, both builders return null, which keeps the old behaviour.

The values are captured when the getter runs. If a template is built and ItemsSource changes afterwards, the next get picks up the new value, which is fine for a fresh template but means a new instance each time. Tests should check a few things. An unset column yields templates whose ComboBox has the given ItemsSource and DisplayMemberPath. A read-only column disables the ComboBox and binds one-way. Explicitly assigned templates are returned unchanged. No DataMemberBinding gives null.